The gaze-targeting code in EyeTracking keeps temporaries that do no work. Two vectors are zero-initialised and then overwritten right away, and an offset local exists only to be copied into v3. The same redundant pattern shows up in several other scripts. The goal is tidier code that a static-analysis or code-quality pass won't flag, with behaviour left unchanged.

Inside the gazeTargetPosition branch, subjectPositionOriginal and targetPositionOriginal are each first set to new Vector3(0f, 0f, 0f). The next statements overwrite those values before anything reads them, so the zero assignments are dead stores. I'll declare each vector at the point where it gets its real value. After the FlipX adjustment, the code computes offset as the difference of the two vectors and then assigns it to v3. That single-use local adds nothing, so v3 can take the subtraction directly.

Both vectors stay mutable locals because the flipped-sprite block may still adjust them after they are declared. That means I can only move the declarations down; I can't fold the vectors themselves into the expression. Vector3 is a value type, so dropping offset doesn't change any aliasing. The else branch stays as it is. The other scripts get the same inline-the-temporary cleanup, for example the alpha lerps and the Naninovel commands. In Decoration an unused childCount is dropped. A test would check that for a fixed subject and target, v3 matches the old value both with FlipX on and off.